The out-of-coins popup script is cluttered with explicit conversions that add nothing. Optional popup objects are tested with `(bool)` casts, and the touch-handling and button-dispatch code casts the raycast hit and the remembered pressed button to `GameObject` or `UnityEngine.Object` before every call or comparison. This makes the input logic harder to read and review. I want the script to read like ordinary Unity C# without the redundant conversions. Behaviour must not change: render queues, activation, press, cancel and release routing, and the handling of missing or destroyed objects should all work exactly as they do now.

Right now the popup sets render queues and toggles activation on `OBJ_BACKGROUND`, and it only touches `OBJ_POPUP_OPAQUE` and `OBJ_POPUP_TRANSPARENT` if `((bool)X)` is true. The touch loop stores `InputTools.hit_object` into `m_down_button` and passes it to `Button_Down`, `Button_Up` and `Button_Cancel`, with a `(GameObject)` cast on every use. It compares the hit object with `m_down_button` after casting the right side to `(UnityEngine.Object)`. `Button_Up` does the same when it checks `touched_object` against `OBJ_B_FREE`, `OBJ_B_BUY` and `OBJ_B_CLOSE`. None of these conversions changes anything. They only add noise to the part of the file where the press, drag and release logic is hardest to follow.

The `(bool)` cast on a Unity object calls the implicit bool operator on `UnityEngine.Object`. Writing `if (OBJ_POPUP_OPAQUE)` calls that same operator, so a field that was never assigned or whose object was destroyed is still skipped. This is why I keep the truthiness form and don't switch to `!= null`. Both go through Unity's overloads, but keeping the same operator is the most direct way to keep behaviour identical.

For the `(GameObject)` casts on `InputTools.hit_object`, I still need to check how `InputTools` declares `hit_object`. If it is already typed `GameObject`, the casts are identity conversions and dropping them is free. If it is declared as `UnityEngine.Object` or something wider, removing the cast will not compile when the value is assigned to `m_down_button` or passed to the button methods. In that case I would stop and rethink rather than force it. `m_down_button` is only passed on after a `(GameObject)` cast, so whether the `(GameObject)m_down_button` casts are redundant depends on how the field is declared, which I should confirm.

The `(UnityEngine.Object)` casts on the right-hand side of the equality checks need the most care. With two `GameObject` operands, C# still chooses the `==` and `!=` overloads declared on `UnityEngine.Object`, because `GameObject` inherits them. So the comparison keeps Unity's semantics, where a destroyed object compares equal to null. That matters when `m_down_button` points at a button that has since been destroyed. The result is the same as today, just without the visual hint. Comparisons against the `OBJ_B_*` fields work the same way, assuming those fields are declared as `GameObject`, which I should confirm.

Nothing outside this file should need to change. The method signatures and the fields stay the same, and so does the order of the calls in the touch handling, including the repeated `Button_Down` calls that the existing comment explains. I'm leaving that flow as it is. This is purely a readability pass, not a change to the input state machine.

Tests should show that behaviour is unchanged. Pressing and releasing on the free, buy and close buttons should each reach their matching handler. Dragging off the pressed button should cancel it, and dragging back should re-arm it. The popup should set up and activate correctly when either optional popup object is unassigned or destroyed. A release after `m_down_button`'s object has been destroyed should behave as it does now.